Storage curves with several depth-volume points do not survive a save and reload. Every row is written with the initial area and the data type, so the reader misreads the rows after the first. A curve must come back exactly as it was saved.

Right now the storage-curve writer emits one line per point in StorageVolumeData.Data. Each line carries the curve label, IntialArea, the X and Y coordinates, and StorageDataType. The reader probably treats the first row of a curve as the header, with area and type, and treats any row of three tokens as a further data row. Repeating area and type on every row gives later rows too many tokens, so the point data after the first row is probably misparsed. The fix is to write area and type only when i == 0. Later rows then hold just the label, X and Y. I am keeping the reader's layout as it is rather than teaching it to accept the redundant fields, because files written this way then match what the reader already expects.

A curve with a single point still gets a full header row. The test fixture needs a storage curve with several points, a nonzero initial area and a non-default data type. The test should write the curve, read it back, and check the area, the type and every X/Y pair. Other writers in this round-trip pass also need column-order fixes, so the same round-trip test should cover them.